Building the advice list for a client (GetAdviceByReg_id) fails outright for some registrations instead of returning their findings. One case: the client has abnormal lipid results, but none of the drawn findings is a lipid finding. Another: a blood pressure reference range is stored without both ends. A third is the per-state merge of grouped findings. In each case the client should get their normal findings back. The fatty-liver finding from the ultrasound room should come through unchanged, and doctors should not meet an error on the summary screen.

Today the lipid step in this routine always relabels and re-advises the row at arrGdFlag[0] as "血脂异常". It does this whether or not any row was flagged. When a client has high cholesterol and triglycerides but no drawn finding names a lipid, arrGdFlag stays empty and the index throws. The whole advice table is lost because of a step that has nothing to merge. The fix is to do the relabelling and the advice lookup through GetM_AdviceByKsNameId only when arrGdFlag.Count > 0. Otherwise dt1 is left alone. I considered skipping the lipid block earlier, based on the abnormal items. That would not be enough, because the test is on rows actually flagged, and arrGdFlag is the thing that records them.

The blood pressure block has the same weakness. It splits the stored reference strings on "-" and reads index 0 and index 1 of each result. A range saved as one number, or saved empty, gives an array too short and throws. When a split has fewer than two parts, I want that range to impose no limit. So the lower bound falls back to decimal.MinValue and the upper to decimal.MaxValue. With those values no measurement can trip the low or high test, which is the honest reading of a missing range. Treating the bad range as zero would be wrong, because it would mark every reading abnormal.

The third problem is in the per-state merge. Right now drArr is copied with CopyToDataTable and then filtered by check_result. Because the copies are not rows of dt1, each one is found again in dt1 by a place= select and the first hit is removed. That has two flaws. CopyToDataTable throws on an empty input. And if PLACE is not unique in dt1, or is null, the lookup removes the wrong row or indexes an empty result. I will select straight from dt1, filtering on item_id in group.itemList together with the state filter. Then the rows found are dt1's own rows and can be removed by reference with dt1.Rows.Remove(dr). I still need to check that drArr was built from that same item filter, so that the set of merged rows does not change. The whole-list filter text is probably the same one used a few lines up.

Removing rows while looping over drArrState is fine, because the select returns a separate array. Inside each pass WINDOW_PLACE and PLACE are read before the row is removed. The last row's values still go to the joined row, as the comment says. The later NewRow and fill code is not touched.

Nothing outside this method needs to change. GetM_AdviceByKsNameId and the Tools and StaticTool helpers are used as before. It is still worth checking whether other callers split reference ranges in the same fragile way, but that is a separate job.

A test should pin down the lipid case end to end. The client has a department summary with the ultrasound room's "脂肪肝" and lipid items in the lab with check_result_flag_id 3 and value 9.9. GetAdviceByReg_id should return exactly one row, and its ITEM_NAME should still be "彩超室". That shows the call no longer throws and the drawn finding is not relabelled as a lipid disorder. Similar tests for a one-sided blood pressure range and a merge with repeated PLACE values would be good to add later.